The extension that loads a diffusion together with its inheritance levels only compiles when the PERSISTANCE_PROJET_CLIENT symbol is defined. Builds without that symbol therefore cannot load a diffusion with inheritance at all. The loader should always be available, and it should call the persistence service's ChargerDiffusion with the arguments the service expects now, so that diffusions load the same way in every build.

Right now the loader sits inside an #if PERSISTANCE_PROJET_CLIENT block. When the symbol is defined, it takes the parent folder from GetPathParent. It then calls HeritageHelper.ChargerAvecHeritage, fetching each level through ServicePersistanceMySystem.ChargerDiffusion and merging it with Charger. A failed result is passed back so the next call tries again. The related code on the diffusion class, the user and group lookups and OwnerChargementFini, is losing the same guard. The persistence base class is moving its own block to PERSISTANCE_PROJET_MESSENGER, so the client symbol is being phased out. I could re-guard the loader under the new symbol, but the class-side callers it works with become unconditional, so I am making it unconditional too and dropping the #if/#endif pair.

Once compiled everywhere, the call has to use ChargerDiffusion with just the name, folder path and level. The identifier, the boolean and the empty string are no longer passed. I still need to confirm on the service side that lookup by name and folder finds the same diffusion the identifier used to find. The behaviour stays the same: IsCharged is set only after every level loads, and an early failure returns that error. A test should build without the old symbol. It should check that levels merge onto one object and that a failed level leaves IsCharged false so a retry happens.